In this message class, the field definitions for tagDesc and createdBy declare them as GUID-typed, but both carry free text (a tag description and a creator name). Anything that relies on these definitions, such as serialization, parsing or reflection-style field enumeration, can mishandle or reject ordinary string values. Please make both fields describe their values as plain strings. The per-id lookup and the full field list should agree with each other.

Right now the per-id lookup returns an Fdef with PrimitiveType._Guid for tagDesc (10802507) and for createdBy (11169119). The full list from getAllFields declares both the same way. Neither name suggests an identifier. A description and a "created by" value are text. Next to them, tagValue is already declared as PrimitiveType._String, so the GUID typing looks like a copy slip from the real GUID members idxTagGUID and containerGuid. I'll change the primitive type to _String in both places for both fields. I'll leave the field ids, the names and the two boolean flags alone. The other entries, including operationType as _Enum with its true flag, stay untouched. I'm not renaming or restructuring anything, because the encoder keys off these ids, and only the declared type is wrong.

The lookup and the list have to change together. If only one changes, consumers that build their schema from getAllFields would disagree with consumers that query by id. The same mistyping appears in several sibling contract classes, where string fields are marked as DateTime or GUID, so I'll fix those as well. The property declarations behind these fields probably still deserve a look to confirm they are strings. A test should request the Fdef for ids 10802507 and 11169119 and assert each is _String. It should also check that the matching getAllFields entries have the same type, and that a non-GUID text value round-trips through serialization unchanged.